Reconnecting to the same server after a disconnect does not reliably bring the client back. A reconnect should open a fresh connection, send the user-enter request from the main thread on the next frame, and start a new receiver that a later disconnect ends cleanly.

The existing test already checks that Disconnect stops the receiver thread, which walks `net.step` up to 13 before Reset destroys the NetEngine it writes to. ReConnect after that is not covered. It probably needs care because the user-enter request, and anything it touches, belongs on the main thread, not on whichever thread notices the new connection. The plan is to have ReConnect only arrange the new connection and let the next frame pick it up and send `CMD_REQ_USER_ENTER`. The alternative would be to send it straight away from the connecting path, but I still need to look at how the frame loop and the receiver start are wired before I rely on either route.

The test should close the old server-side client and accept the new one. It should assert that nothing arrives for 500 ms while no frames run, then run frames until a full `Packet.CLIENT_HEAD_LENGTH` header arrives. It decodes that header into a ClientHeader and checks that `uiCMD` is the user-enter command. Finally it waits for the new receiver to reach step 1, calls Disconnect again and expects step 13, so the second receiver shuts down as cleanly as the first.